The test suite defines the same mono sensor attribute string ('Mono', 'MonoVGA', 64×48) separately in the pixel storage tests and the program tests. If someone edits one copy and not the other, the two suites quietly describe different cameras. Both should use one shared definition.

At present the pixel storage tests keep a private constant, Small, and the program tests keep a private constant, MonoSensor, holding the same attribute text: DeviceType='Mono', SensorType='MonoVGA', Width='64', Height='48'. The Storage helper and the GenCP register test prefix their extra attributes with Small before handing them to Camera. The SimulatedCamera helper class builds the Camera XML from those attributes, so it is the natural home for the shared sensor description. I will put a public MonoSensor constant there, delete both private copies, and have the pixel storage tests use MonoSensor. The program tests already use that name, and the pixel storage tests already call Camera without qualifying it, so both probably reach SimulatedCamera through a static import. I still need to check that the program tests file has that import too.

The trailing space in the string has to stay, because callers append attributes directly after it. The XML each test builds stays byte-for-byte the same, so no test should change behaviour. The signal that the refactor is correct is that the existing pixel storage, GenCP and program tests still compile and pass. ColourSensor appears only in the program tests, so I am leaving it there for now.